After the player takes a shot with the swingometer in a match started from the menu, no shot result (goal, save, miss, post) appears. The match moves on as if nothing happened. Once the shot is struck, the player should see its outcome, and the match-controls test should check that the result shows.

Today SendShotAim and SendKeeperAim in SeController only log the aim and pass it to sm.match.shotAim or keeperAim. Nothing on the controller side records that the local player has just made a shot. Whatever decides to show the result popups probably gates on shotMade, so the popups never appear when the shot comes from these controls. I want to set shotMade = true right after forwarding the aim in both methods. That covers the swingometer and the keeper swipe in one place rather than in each control. I'll also extend their summaries to say the result then shows. I still need to check where shotMade is reset, so it doesn't stick across shots.

In the match-controls test, after the shoot button is clicked and engineState reaches 6 with the meter hidden, I'll wait until one of the Goal, Saved, Missed or HitPost popups exists under MatchCanvas. I'll accept any of the four, because the outcome depends on the engine. The header comment changes to say the test checks what the running match shows of each command.